The war popup code and the other popups are full of casts that do nothing, such as casting `ts` to `Component` before reading `gameObject`, or casting a country id to `int`. These make the code noisier and harder to read. Clean them up without changing behavior.

In ActionPopup_War the card manager is fetched through `((Component)ts).gameObject`. The popup code elsewhere reaches `gameObject` on a state object directly, as in `m_ts.gameObject` in the scoring popup, so `ts` is probably a MonoBehaviour-derived type already and the upcast adds nothing. Likewise `war_adjacent_control[controlIndex]` is wrapped in `(int)` before going to `Country.GetCountryDisplayName`. I expect it already holds ints, but I still need to check its element type. If it were an enum or a wider type, dropping the cast would fail to compile or pick a different overload. Only truly redundant casts should go.

The same cleanup goes through the sibling popups: the trap popup's `Component` cast, the scoring popup's `GameObject` casts on a value already typed `GameObject`, the defcon `(int)(i+1)`, and the rating popup's int casts. There is no behavior to test. A clean compile and an unchanged war popup showing the card and adjacent flags are enough.